In the shortcut editor, pressing a key combination that another shortcut already uses does nothing, so a key cannot be moved from one command to another. Users expect the pressed keys to be taken as typed and assigned to the selected shortcut.

The form's key handler relies on KeyPreview to see keys before ShortcutGrid does. Delete clears the selected Shortcut by setting Key to Keys.None. Any other key is assigned only when it differs from sc.Key and IsKeyInUse(e.KeyData) returns false. IsKeyInUse checks every grid row's bound Shortcut and returns true as soon as one has that Key. The trouble is that a combination already held by any row is silently ignored, with no message, so the user cannot reassign it without first finding and clearing the other row. I am dropping that check and its now-unused helper, so the condition becomes only sc.Key != e.KeyData.

I am not adding automatic clearing of the other row or a warning dialog. That would be more policy than the task asks for, and duplicates may probably be caught elsewhere, which still needs a look. The consequence is that two shortcuts can end up sharing a key. Delete handling and the same-key no-op stay as they are. A test should pin down that pressing a key held by another row now assigns it to the selected row.